In a Heretek expansion mission, leaving a battle currently clears the battle room. The mission is supposed to carry on inside that room after the fight, and its scene should stay loaded from one battle to the next until the player leaves the dungeon. Leaving a battle should no longer drop the room in these missions.

Right now GameEffectSetRoom.Apply puts whatever room it holds into BattleManager.room. A null room is how a battle gets left, and after that BattleManager.InBattle reads false. Expansion missions work differently. After a battle the mission goes on in the same room, and that scene stays loaded across battles until the dungeon is left. Clearing the room on the null case loses it. So when room is null and DungeonManager.mission is set and IsMissionDlcHeretek() is true, I return early and keep the current room. Setting a non-null room stays as it is, and so does every non-expansion mission. I also null-check the mission first, so the effect still works when no mission exists.

One thing I need to check is what InBattle reports once the room has been kept. I also need to confirm that whatever unloads the dungeon really does release this room. I'll update the class summary to cover this. A test should run an expansion mission, apply a null SetRoom, and assert that the room is still there. A second test should do the same on an ordinary mission and assert that the room is cleared.